When the database selection window starts, it should read the Subiekt XML file to prefill the connection, but only for users licensed for Subiekt. Today the check looks for an Ewr licence, so Subiekt users never get their settings loaded.

In the presenter's start branch, when vrcView.Start is true, the code looks through vrcView.Licenses for a licence whose System is E_SystemType.Ewr. Only then does it build the path to the Subiekt XML file from the CommonApplicationData folder and Cl_SelectDatabaseUtilities.vrsSubiektXMLFile, and read it if it exists. The gate and its comment name the wrong system. A Subiekt licence never passes the check. Other places are moving to the consolidated names E_SystemType.Subiekt and Navireo, replacing SubiektGT, SA and InsERT. So the fix here is to test for E_SystemType.Subiekt and correct the comment to match.

I am limiting the check to Subiekt and not also accepting Navireo, because the file is Subiekt-specific. Whether Navireo installs should also read it still needs a look. If the file is missing, the existing Exists guard still skips it. A test should confirm that the file is read with a Subiekt licence, not read with other licences, and safely skipped when absent.